The virtual PLC's memory code is full of repeated magic numbers. The plc word array size 43840, the byte limit 87680 and the R-area base word 11072 are hand-typed in many bounds checks and offset calculations, and the same values recur in the firmware map, the programming TCP server and the engine. Nothing ties them together, so a single edited value can silently disagree with the others and break reads, writes or the R cache. I want each of these layout values defined once and every check to use it, with no change in behaviour.

Today VirtualPlcMemory sizes _plcWords with a literal 43840. The raw byte read and write paths reject any byteOffset below 0 or at or above 87680. R writes go to word 11072 plus the index. The bit-address helpers refuse any wordIndex at or above 11072, and SyncWordCachesLocked treats words from 11072 upward as the R cache. The firmware map repeats 87680 and 11072. The programming server repeats 32768 for the R count and 87680 for its range checks. The engine hard-codes 192 outputs and the analog word indices. Each copy is correct only by agreement, and the comment beside the byte check already has to explain that 87680 is 43840 words times two.

I will add one shared VirtualPlcConstants holding TotalBytes, PlcBaseWords and the analog register indices. Each literal becomes a named reference, and each comparison keeps its operator. The byte checks stay exclusive at TotalBytes, the bit-address checks stay exclusive at PlcBaseWords, and the R index is still range-checked against _r.Length. The array is sized by DCount. Counts that belong to the memory object, such as RCount and YCount, are used from VirtualPlcMemory itself rather than copied into the new class, so each value has one owner. I could have added private constants inside each class, but that would keep several copies of the same number, which is the problem I am fixing.

The key point is that the named values must equal the literals they replace. PlcBaseWords must be 11072 and TotalBytes must be 87680. DCount must be 43840 and equal TotalBytes divided by two, which I need to check. The R offset in SyncWordCachesLocked must still be subtracted from the same base that SetPlcWordLocked adds it to. The comments that still quote 11072 and 87680 remain accurate if the values match, so I will leave them. Other places in the project that repeat these numbers probably need the same treatment and still need a look.

Tests should pin the constants themselves and check the boundaries. Reading the raw byte just below TotalBytes should return stored data, and reading at TotalBytes should return 0. A write through SetR should land at PlcBaseWords plus the index and refresh GetR. A bit address whose word index is PlcBaseWords should be rejected. Stopping the engine should clear all YCount outputs.